When a .dat file is opened, the measurement title stored in the file does not come through reliably as the data's title. Both raw and operated files should keep their title, including a full-length 64-character one, so that users can tell opened measurements apart by the name they were saved under.

The test opens a raw two-channel file and an operated file and checks frequency, gain, phase and filename. It does not check the title, and Fixtures.WriteDat cannot yet write one, so nothing pins down what MeasuredData.Parameter.DataTitle ends up as after loading. That title probably sits in a fixed-width header field. A title that fills the whole width is the risky case: a reader that trims, stops at a terminator it never meets, or drops the last character would lose part of it. So the fixture needs an extra title argument. Other callers, such as the decades helper in the window tests, call WriteDat without one, so the argument should probably be optional.

The test should give a short title, "LOWPASS", on the raw file and a 64-character run of 'C' on the operated file, then assert that DataTitle matches exactly in both. This covers both file types and the full-width case. Whatever reads the title in the file loader still needs a look, to make sure it neither trims nor truncates a title that fills the field. Any padding a shorter title leaves in the field should still be stripped.